The ToXML overloads in the serializable dictionary code, both the static generic ones and the virtual instance ones, each wrap their single call to SerializationUtility.ToXML in an extra, pointless pair of braces. Some also carry a stray whitespace-only line. It reads like leftover scaffolding and makes readers wonder whether a using block or lock was meant to be there. Please tidy these methods so each body is just the delegating call. Behaviour, signatures, overload sets and the public API must stay exactly as they are. This is a readability cleanup only.

Every ToXML overload in this namespace is a thin forwarder. The static generic versions are constrained to SerializableDictionaryBase<T, U>. They take a Stream, optionally with an Encoding and/or XmlRootAttribute, or an XmlWriter or a TextWriter with an optional root attribute. Each one passes its arguments straight to SerializationUtility.ToXML. The virtual instance overloads do the same thing, passing this. Inside each method body, though, the call sits in a nested block with nothing attached to it. No using, lock, try or scope variable goes with it. A few bodies also start with a line of bare whitespace.

The nested blocks do nothing at run time. C# treats an anonymous block as a scope, and no locals are declared inside these ones. So dropping the braces cannot change name resolution, lifetime or semantics. The cost is only to people reading the code. An empty-looking block hints that something, perhaps a using or a lock, is missing, and anyone reviewing it has to stop and confirm that nothing is.

I could also turn these into expression-bodied members or try to merge the overloads. I'll do neither. Expression bodies would be a style change that the rest of the file, including the FromXML region, probably doesn't follow, and I want this to stay consistent with the surrounding code. Merging or removing overloads would change the public surface, because callers and subclasses bind to these exact signatures and the instance ones are virtual. So I'll flatten each body to a single statement and leave every signature, generic constraint, virtual modifier and #region marker alone.

I need to be careful to keep the exact argument list in each overload. Several calls look alike, for example (value, writer) for the XmlWriter and the TextWriter versions, and (value, stream, encoding, rootAttribute). A slip while editing could quietly send one overload to a different SerializationUtility overload. Overload resolution picks the target from the static types of the arguments, so as long as the argument expressions stay identical, each call resolves exactly as it does now. I'll also strip the whitespace-only lines so the bodies are uniform.

Nothing outside these methods needs to change. The FromXML region and the IXmlSerializable methods are out of scope. It's probably worth a quick look at whether the same brace pattern shows up elsewhere in the file, to decide whether to handle it here or leave it for a separate cleanup.

For tests, behaviour should be unchanged. If the project has round-trip serialization tests, running them is enough. If not, a small test per writer type that serializes a populated dictionary through both the static and the instance entry points would pin down the behaviour: XML goes to Stream, XmlWriter and TextWriter, the custom root element name is honoured when an XmlRootAttribute is given, and the requested Encoding shows up in the output. That would catch a mis-edited argument list, which is the only real risk in this change.